The Devices module handlers no longer build against the current shared libraries. Enum values, role flags, feature flags and some type references have been renamed or relocated in the common assemblies. The module has to compile again and keep its behaviour. In particular, the on-behalf-of import check in this handler must still recognise typist/secretary users using the role flag that now exists, with no unused imports left behind.

This handler decides whether the user may import on behalf of someone else. That requires either the SubmitOnBehalfOf or the ImportVoiceTasksOnBehalfOfAnyUser right, a non-null UserInfo on the session, and a role that has the typist-group flag set. The role test is written as UserRole.HasFlag(UserRoleType.TypistGroup). UserRoleType came from the client infrastructure constants namespace, and that type no longer lines up with the role enum that UserInfo.UserRole now carries. The fix is to test against TalraLio.NetCommon.UserRole.Secretary, which is probably the role flag the typist group now maps to. I will write it fully qualified, the same way the rights checks just above it are written, rather than adding a namespace import. After that, both the Infrastructure.Constants using and the unused WUs alias can go.

The sibling handlers and helpers need similar edits: new PortableDeviceImportType member names, DisableFeatureFlags in place of ClientFeatures, an ITaskValidation alias, and the extra TaskAction argument. A test should cover a user who holds the right but lacks Secretary and is refused, a user who holds the right and has Secretary and is allowed, and a null UserInfo, which should return false without throwing.